The string, variant and XML-pointer helpers in Module1 have short, unclear names such as dpd, dpx, ejb, ekn and emt, and their pointer parameter types have names like cg, cf and ch. Nobody reading a call site can tell whether a call constructs, assigns, releases or throws without opening the body. Tests that exercise the _bstr_t reference counting and the variant copies read the same way. I want these helpers, and the wrapper types they take, to carry names that say which COM wrapper they act on and what they do. Behaviour must not change.

Today Module1 holds a group of small helpers around _bstr_t, _variant_t, COleVariant and the MSXML smart pointers. dpd turns an HRESULT into an exception: out-of-memory becomes the memory exception and everything else becomes an OLE exception. dpv and dpw both take the Data_t pointer from a _bstr_t slot, hand it to dpx, and zero the slot. dpx decrements the counter at offset 8 and, at zero, calls dpy and then deletes the block. dpy frees the wide string at offset 0 and the narrow copy at offset 4 through gfp. The ejb overloads build the 12-byte block. ekn, eko, ekl and ekm construct, assign and clear variants. ekg, emt and emw check a wrapped interface pointer and raise E_POINTER when it is null. The logic is fine. The problem is only that the names hide it, so even the doc comments have to say "comes from gki" or "so gko does not…".

I am going to rename by role and follow the C++ wrapper convention the code already implies: AtlThrowImpl, _bstr_t_Construct, _bstr_t_Destruct, Data_t_Release, Data_t_Free, DeleteArray, _variant_t_Construct and _variant_t_Assign, COleVariant_Construct, COleVariant_Destruct and COleVariant_Assign, ConvertStringToBSTR and ConvertBSTRToString. The pointer helpers become IXMLDOMDocumentPtr_OperatorArrow, IXMLDOMNodePtr_OperatorArrow and IXMLDOMElementPtr_OperatorArrow, and cg, cf and ch become IXMLDOMDocumentPtr, IXMLDOMNodePtr and IXMLDOMElementPtr. I could have added doc comments or thin wrappers with good names and kept the old ones. That would leave two names for each thing and would not fix the comments that already refer to the helpers by name. A straight rename is cleaner, so I will also reword those comments to use the new names.

There are a few awkward spots. dpv and dpw have identical bodies. I will give them separate names, _bstr_t_Destruct and _bstr_t_Free, and leave them as two functions rather than merge them, since merging would mean retargeting callers and that goes beyond a rename. The two ejb overloads differ in their parameter, ushort* versus sbyte*, so both can share _bstr_t_Construct. emx seems to open like emw, but I am not sure what role it plays, and it cannot take the emw name as well. For now I only change its parameter type to IXMLDOMElementPtr* and leave its name alone until its purpose is clearer.

Many other places must follow. The _bstr_t struct's own release path calls dpx. Another Module1 partial calls glz from the narrow-string accessor and dpd on a failure branch. gki, gko, gfp and glz are defined somewhere else, and those definitions must be renamed to match. The cg, cf and ch type declarations need renaming too, along with every use of them. The tests in Hs100BridgeTests call ejb, dpx, dpv, ekn, eko, ekm and dpd directly, so they need updating. I still need to check for reflection or string-based lookups of these names, though probably there are none.

Nothing about behaviour should change. The offsets stay at 0, 4 and 8, the HRESULT constants and VariantClear/VariantCopy calls stay the same, and zeroing the slots after a release keeps double releases harmless.

The existing tests already cover what matters, and they should pass unchanged apart from the new names. One builds a 333-character _bstr_t and copies it so the count reaches 2. It then checks that Data_t_Release returns 1 and that _bstr_t_Destruct zeroes the slot and returns both strings to the heap. Another checks that _variant_t_Construct makes a real BSTR copy, that _variant_t_Assign retypes the variant to VT 8 with the converted text, and that COleVariant_Construct works over uninitialised memory. It also checks that AtlThrowImpl raises OutOfMemoryException for -2147024882 and a COMException carrying -2147467259 for that code. If the renamed build compiles and these still pass, the rename kept behaviour intact.